When talking is interrupted, the face rig's speech coroutines keep running. Delayed shhh sounds, queued talking clips, Marco Polo responses, repeat-script follow-ups and jibberish playback can still fire after the stop routine has run. The result is stray audio and subtitles that overlap whatever comes next. A missing talking clip also throws instead of failing gracefully, because the error message and the subtitle load both dereference a null clip. The stop should cancel every pending talking routine reliably, and a missing clip should log its requested name and carry on without crashing.

Right now the stop routine calls StopCoroutine with string names: "StartMarcoPoloDelayed", "DelayedStartJibberish" and "DelayedShhh". Every one of those coroutines is started with StartCoroutine on an IEnumerator instance, though, not by name. In Unity, stopping by string only affects coroutines that were started by string, so these calls probably do nothing. SetTalkingClipsDelayed and StartRepeatScript are not covered by any stop call at all. Anything already waiting on talkingDelay or a WaitForSeconds therefore resumes later and plays or subtitles audio after the character was told to stop.

The fix that fits this code is to keep the Coroutine handles. I'll add a private list of Coroutine references and push the result of StartCoroutine into it at each talking-related start site: DelayedShhh in the turbulence check, SetTalkingClipsDelayed, StartMarcoPoloDelayed, the follow-up StartRepeatScript in the repeat-word path, and DelayedStartJibberish. In the stop method I'll loop over the list, call StopCoroutine on each non-null handle, and then clear the list. I'm leaving the existing string-based StopCoroutine calls in place. They are harmless, and it is probably safer not to disturb them in case something elsewhere starts those routines by name.

I could convert the string calls to StopAllCoroutines, but that would also kill unrelated routines on this MonoBehaviour, such as looping or setup work. I could also hold one field per coroutine type, but several instances of the same routine can be live at once; SetTalkingClips is called repeatedly from the dictionary sequence, for example. A list handles that. One cost is that the list grows with handles to coroutines that have already finished until the next stop clears it. StopCoroutine on a finished handle should be harmless, and the growth is bounded by how often talking starts between stops, so I'll accept that rather than add bookkeeping to every coroutine body.

There is a subtlety with nesting. Some of these coroutines call SetTalkingClips internally, which adds more handles, and the dictionary loop yields on those times. Stopping the outer routine doesn't stop the inner ones, but those inner handles are in the list too, so the loop catches them. The null check matters because StartCoroutine can return null if the object is inactive.

Separately, SetTalkingClips prints "CLIP NOT FOUND! : " + thisClip.name in exactly the branch where thisClip is null, so the error path itself throws. I'll print _clipName instead. SetTalkingClipsDelayed calls LoadSubtitle with _clip.name, which throws for the same reason. I'll guard that call with a null check on _clip and leave the rest of the routine as it is; the later currentTalkingClip check already tolerates null. In the dictionary sequence, dictName from ReturnPoolAudio may be null. I'll call SetTalkingClips only when it exists and use 0f for the wait time otherwise, so the sequence still proceeds to the word itself.

For testing, I want to trigger the stop while a SetTalkingClipsDelayed is inside its talkingDelay wait and confirm that no later audio or subtitle fires. The same check should cover a pending DelayedShhh, Marco Polo, repeat follow-up and jibberish. After a stop the list should be empty. Requesting a nonexistent clip name should log that name and return 0 without an exception, and the dictionary path with a missing nullStart pool clip should still speak the word.